The teleport and respawn code has misspelled identifiers, such as MoveToCameraPositon on TeleportCheckpoint, IsGuyInTelepo, GetVeiwPoint and local names like onPalyer. They make the code harder to read and search. Fix the spellings across the project without changing any behaviour.

TeleportCheckpoint exposes a public static method, MoveToCameraPositon. It takes a camera target position, a move-limit zone name and a list of BgMove data. TeleportCamera calls it, and another teleport class calls it with null for the background list. Because the method is public and static, renaming it means updating every call site in the same change, or the build breaks. The same applies to the other public or protected renames: IsGuyInTelepo becomes IsGuyInTeleport and GetVeiwPoint becomes GetViewPoint, while playersChoosen, a parameter of Add, becomes playersChosen. Locals like onPalyer and diredctionsTrans can simply be fixed in place.

I am renaming outright rather than keeping an obsolete alias, because the callers are all inside the project. GetViewPoint still needs a look to find its callers. I also need to check that none of these names are referenced by string, through SendMessage or animation events. A successful compile is the main test, along with a quick play check that teleports still move the camera.